Connecting to an MS SQL server on a port other than 1433 fails, because the connection string puts the port after a colon, which SQL Server does not accept. When a connection is misconfigured or the server rejects it, the application may crash instead of showing its existing Russian error message. Custom ports should work, and any failure while building or opening a connection, for every supported database type, should show those messages.

For the "MSSQL" case, the code builds _ConString as "Server = " plus _DataSource, then appends ":" and _Port whenever _Port is not "1433". SqlClient expects a comma between host and port, so the colon form probably causes the whole server string to be read as the host name and the connection fails. I'll switch the separator to a comma and keep the rule that skips the port when it is 1433. A named instance in _DataSource followed by a comma port should still parse, but I'd like to confirm that. The second problem is that every try block here catches IOException. Constructing SqlConnection, MySqlConnection or OleDbConnection with a malformed string probably throws ArgumentException, and XpoDefault.GetConnectionProvider surfaces provider-specific exceptions. None of those derive from IOException, so they escape the handlers and the MessageBox text is never shown.

I'll widen all four catches, the three per-provider ones and the outer one around GetConnectionProvider, to Exception, so every failure reaches the existing user-facing messages. I'm not adding handlers per exception type, because the code only reports the error and the message is the same whatever the type. Callers may now see _connection or _lds left unset where they used to see an exception, so I still need to check what they do with those afterwards. Tests should check that a non-1433 port produces "Server = host,port", that 1433 adds no port, and that a bad connection string shows the message instead of throwing.